When a sound request is dropped by repeat prevention, the audio source still has a new clip assigned to it. That can disturb a source that is already in use and can probably advance escalation state for a sound that never plays. Rejected play requests should leave the source and sound state untouched.

In the play path, the method gets a source (from the pool if needed) and calls SetAudioClipToSource(sound, source, escalate) right away. Only after that does it compute curTime from timeSinceAwake plus delay and run the repeat-prevention check, which returns early. So a rejected request has already written a clip onto the source. If that source is already playing, its clip can be replaced mid-play. If it came from the pool, it is left with a stray clip. When escalate is true, SetAudioClipToSource probably also steps the escalation or variation choice, so skipped plays would still move that sequence along. I still need to check that helper to confirm this.

The fix is to move the clip assignment below the repeat-prevention return, just before loop setup. Nothing between the old and new positions reads the source's clip, so the ordering change is all that is needed. I will also add a harmless blank line in the fade-out routine. A test should fire the same sound twice within the repeat window and assert that the source's clip and escalation state are unchanged by the second call, while an allowed play still gets its clip set.